In AgentHostGuard, the variable that holds the "localhost" form of the allowed Host authority is named defaultAuthority. That name reads as if it were a fallback or the configured default, which confuses readers of the host-checking code. Rename it so it plainly says it is the localhost authority, with no change in behavior.

The constructor builds the set of allowed Host authorities from two sources. One is the authority parsed from options.ManagementOrigin. The other is built with UriBuilder from http, "localhost" and options.ListenPort. That second value is stored in defaultAuthority, yet nothing about it is a default: the comment above it says it is the "localhost" variant on the same port. Calling it localhostAuthority matches the comment and sits naturally beside managementAuthority. I could instead have reworded the comment, but a descriptive local name is the clearer fix.

This is a pure rename inside one method. I change the declaration, its use in the allowedAuthorities initializer, and the ":80" addition in the ListenPort == 80 branch. Missing any one of these would fail to compile, so there is no risk of a silent miss. Nothing outside the method refers to this local. The existing tests for allowed Host values, such as the localhost case and the explicit ":80" case, should keep passing unchanged, and no new test is needed.